Pressing Stop while the data listing is waiting for the next sample's scheduled time does not take effect until that wait ends. With long intervals, Stop feels unresponsive. Stop should cancel right away, report that the listing was cancelled, and add no further row.

The background worker BckGndWorkerGridData paces each sample by spinning on stopwatch.ElapsedMilliseconds against expectedElapsed, sleeping 1 ms per pass. Nothing inside that loop looks at CancellationPending. So when Stop comes in mid-wait, the worker sleeps out the whole remaining interval and probably lists that sample before any later cancellation check sees the flag. I want the wait loop itself to check CancellationPending on each pass, set e.Cancel and return straight away. I prefer this to waiting on a handle with a timeout, because it fits the loop that is already there and adds at most one Sleep(1) of delay.

The existing test already covers stopping a short run with 1 to 10 rows. I'll extend it. After noting the current row count, start one sample with a 5000 ms interval, pump for 300 ms, then press button_stop. The test then expects the "Data listing was cancelled." message and an unchanged row count.